The directory sets such as UsersViews are becoming read-only views over the sign-in server's tables. Tests that create their own admin user row will then fail or drift from that seed. The dossier AI test should rely on the shared directory seed for user 1 instead.

Right now the dossier test opens a scope and looks up user 1 in db.UsersViews. If it doesn't find one, it adds a UsersView named "admin" in unit 1; either way it then marks that user IsAdmin and IsSuperAdmin before creating a folder through GetOrCreateFolderAsync(1, 1, ...). Once ApplicationDbContext maps UsersView with ToView("UsersViews"), and that view selects from dms_auth_users_view, the set is no longer a table the test can write to. Adding to it, or flipping flags on a tracked view entity, would probably fail on the next SaveChanges. Either way it is the wrong source of truth.

So I drop both lines and lean on the directory seed. The related workflow tests already expect that seed to supply user 1, unit 1 and ana.popescu. I still need to check that seeded user 1 is an admin, because the test's folder and upload steps may depend on it. The other tests that wrote to UsersViews get the same cleanup. This test should still pass its existing assertions with no user setup of its own.